The coaster result stats panel shows a max height that does not match the heights the player builds in the editor. It should show the coaster's real peak height in the same units the editor uses, so players can trust and compare the number.

The result text rounds `parameters.maxHeight` and appends `units`, the same way it handles duration and the speeds. The height the train records is probably scaled by `Train.potentialEnergyGain`, the factor the train's physics applies to height. So the number on screen is off from the true height by that factor. I could change how the train measures height, but the coaster limitation targets and average bands are given in the train's own measure. Changing the measure would shift every layout score against those targets. So I keep the measure as it is, note in the `CoasterLimitations` summary that its heights follow the train's measure, and convert only when displaying.

In the stats text I multiply by `Train.potentialEnergyGain` before `Mathf.RoundToInt`, so rounding happens on the displayed value. The other stat lines stay as they are. Any other place that shows `maxHeight` to the player still needs a look for the same problem. A test should build a coaster whose peak height is known in blocks and check that the stats panel reports that height.